In GetIntFromString, the allowNegative argument is ignored. Only a negative min lets a leading minus sign through, so a caller who passes allowNegative = true with min = 0 has the minus silently stripped. Passing allowNegative should on its own allow a leading '-', as the parameter name promises.

Today GetIntFromString sets its negative-allowed flag only from min &lt; 0, and its summary says outright that allowNegative is not read. The parameter is in the signature and callers can pass true, but nothing happens, which is surprising and probably the source of dropped minus signs. The smallest fix is to widen the condition to min &lt; 0 || allowNegative. The alternative the code suggests is to drop the parameter, but that would break callers who already pass it. The same routine lives in several other files with identical logic, so I update each copy and its doc comment in the same way. I also reword one comment elsewhere that said negatives cannot reach the upper-cap branch when min is 0.

Edge cases: with allowNegative true, min 0 and max 0, no clamping happens, so "-5" should now come back as "-5". A lone "-" in that case is returned raw. With max &gt; 0 and min 0, a negative value now reaches the clamp, so I still need to check how that copy bounds from below. Tests should cover allowNegative true with min 0 keeping a leading minus, a minus anywhere other than the first character still being dropped, and the min &lt; 0 behaviour staying as it is.